The prescription file exchange code spells the same names out by hand in many places: the hidden working folder name, and the envelope type names that are written out and checked when files are read back. If one copy drifts from the others, files land in the wrong folder or get quarantined for a "wrong" type. I want each of these names defined once and used everywhere, with no change to what is written to disk or accepted on read.

Right now the prescription writer passes the literal ".tmp" to ExchangeFileGuard.EnsureWorkingSubdirectory and stamps the envelope with the literal "Prescription". The status reader compares envelope.Type against the literal "PrescriptionStatus", case-insensitively, and repeats that literal inside the quarantine reason. The medication and permission-check services do the same with their own type names, and the medication service also with ".sent". So one folder or type name lives in several places that must agree. I will point all of them at shared definitions: the working-folder names on DirectoryWatcher, which probably also has to know them, and the type names on FileEnvelopeTypes, which already carries CurrentVersion. That lets the FileVersionSettings defaults use CurrentVersion too, instead of a comment asking people to keep a repeated "1" in sync. I still need to check that each constant holds exactly the string it replaces. The reads must stay OrdinalIgnoreCase, and the quarantine text must read the same.

While in the status reader, I will drop the null-forgiving operator on statusUpdate.Uuid. It sits in the branch where string.IsNullOrEmpty has returned false, so the compiler's nullable analysis probably already treats it as non-null and the `!` adds nothing. The fallback to the file name is unchanged. Tests should confirm that a written prescription has Type "Prescription" and goes through ".tmp", that a status file typed "prescriptionstatus" in any case is accepted, and that any other type is quarantined with the same reason text.